A bullet's flight time, and whether it explodes at once, does not follow the unit that actually fired it. Bullets should take their travel speed and pause from that shooter's description, so each unit's shots land on the tick its own stats imply.

When a bullet is created, the code decides whether it explodes at once (when bullet speed and bullet pause are both zero). Otherwise it computes an explode tick: the scaled distance to the target divided by speed times 50, plus the pause times 1000 divided by 50, each rounded up, with at least one tick. Both steps read `ShooterDesc.ModelBulletSpeed` and `ModelBulletPause`. That is not the `shooterDesc` this routine is working with. It is probably a member or type-level value, so every shot uses the same numbers whoever fires it.

The fix is to read both values from the local `shooterDesc` in all four places. I keep the formula, the rounding, and the one-tick floor as they are. Nothing else in this routine needs to change. It is still worth checking whether anything else reads `ShooterDesc` where it means the firing unit.

A test should fire from two shooters with different bullet speed and pause, and check that each gets its own `ExplodeTick`. It should also check that a shooter with zero speed and zero pause explodes at once, even when the other desc is non-zero.